On the main page, the main menu and the level menu have nothing visible in them. Showing or hiding either menu only sets a flag, so nothing appears on screen. Each menu should display its own panel, shown or hidden as the menu is toggled. The level menu should start hidden.

Today the main page scene only adds MainPageMenu to the page object and creates a bare "LevelMenu" object carrying LevelMenu. Neither menu has a child with anything to draw. Their ShowMenu calls store m_bShow and nothing reads it visibly, so opening a menu has no effect on screen. The menus are changing so that ShowMenu turns all child objects on or off together. That means each menu needs a child that actually renders. I'm adding a small helper that creates a named child under a menu with a GUITexture built from Tex at 300 by 400. The main menu gets a "MainMenuPanel" child from "main_menu", and the level menu gets "LevelMenuPanel" from "level_menu".

Using child objects rather than having the menu components draw in OnGUI keeps the toggle generic. Any later child, such as buttons, follows the parent's show state for free. The level panel must start inactive so the level menu is not on screen at launch. The main panel is left active at creation. Whether the page later calls MainPageMenu.ShowMenu(false) at startup still needs a look. A test should check that after launch the level panel is inactive, and that ShowMenu(true) activates it.